In the result-history loading loop of InfoPanel, the locals holding the lucky number and the bonus label are named `num` and `x`. That makes the code hard to read. They should get descriptive names, and behaviour should stay exactly the same.

The loop walks `load` and reads `spinTime`, `luckyNo` and `bonusSpinVal` from each entry. When the bonus is 1 it builds the string "N". Otherwise it builds the bonus followed by "X". It then passes time, lucky number and that label to the `ResultHistory` constructor and appends the result to `resulthistory`, before `PrepareResultHistory` runs. The logic is fine. The trouble is that `num` and `x` say nothing about what they hold, especially `x`, which is really a multiplier label and not a number.

I'll rename them to `luckyNo`, matching the JSON key, and `multiplier`, and update the constructor call to match. The order of arguments and the bonus == 1 branch stay exactly as they are. These names are local to the loop, so nothing else in the file or project needs to change. No behavioural test is needed. A quick check that it compiles and that the history panel still shows "N" and "<n>X" is enough.